The web viewer misbehaves when the video stream drops or the camera reports the profile as unavailable. In the "profile not available" case, playback is stopped and a message box is shown from a background callback instead of the UI thread. On a normal disconnect in live-style pages, the viewer restarts live play and also starts the reconnect thread, so two recoveries compete. JPEG snapshots also come out wrong, and a failed capture stop can loop. Disconnect recovery should run once, on the right thread, and snapshots should show the decoded picture.

The disconnect handler unhooks the audio callback and then branches on mode. When mode is 3 it calls StopPlay and MessageBox.Show directly, even though it runs on the client's thread. Both touch UI state, so they belong inside Dispatcher.BeginInvoke like the other branch already does. In the other branch it sleeps a second, always dispatches StopPlay plus StartLivePlay, and then, for Live, IVRule, PTZ, PrivacyZone and the rest of the long list, also starts the "Reconnect Thread". That is a double restart. I'll keep the page-mode condition as it is and move the dispatched restart into an else, so live-style pages rely only on ReconnectHandler and other pages get the direct restart. I still need to check that ReconnectHandler really stops and restarts playback on its own.

For JPEG frames, the WriteableBitmap is built only from the decoded size. MakeBitmap then reads from dest, so it probably sees empty pixels. Building the bitmap from src carries the decoded pixels across. It is worth checking that MakeBitmap and SetSource still behave with a filled buffer.

In the capture-stop loop, the catch block does continue. If stopping keeps throwing, the loop retries forever. Switching it to break ends the loop after logging, which matches the normal path.

A test should pin down three things. A mode-3 disconnect shows the message on the UI thread. A Live-mode disconnect starts one reconnect path only. A decoded JPEG renders with non-blank pixels.